The shared TelvaNix/Sellezo library's enumerations and constants now use different names: frame command codes, device states, reset reasons, project ids, cluster ids, link status, capability flags, scan channels, port state and the I/O sample extension-mask bits. The main TelvaNixKit form still refers to the old names, so it no longer builds against the library. I want the form brought in line so it compiles again and behaves as before. Heartbeat filtering, frame dispatch, port-removal handling, the DIO toggle, network scan and every grid column should act as they do now.

The form uses library enumerations all through its handlers. SellezoPort_FrameReceived drops frames of one command type as heartbeats, then switches on CommandId to send I/O samples, reset indications, end-device announcements and ZDO state changes to their handlers. The port-removal handler sets a PortState. The DIO toggle picks a set or clear cluster id from bit 0x02 of DigitalData. Several row builders cast raw bytes to enums and call ToString(), or test bits in Capabilites and ExtMask. All of these use names that the library no longer has, for example TimtCodes.TelvanixIoSample, TiZdoState, TiResetReasons, IoSampleExtensionMask and NetworkMapNodeLinkStatus.Active. So the form fails to compile.

The cause is only the rename. The companion code already uses the new vocabulary: DeviceStates.DEV_ZB_COORD and DEV_ROUTER, ResponseStatus.Success, TimtCodes.AF_DATA_SRSP, AF_DATA_CONFIRM and SellezoDataFrameReceived, and ZigBeeDeviceType.Coordinator. I could keep the old names alive as aliases in the library, but that leaves two vocabularies for the same values, and the other callers are already moving over. So I map each old reference in this form to its new counterpart: SRES for the heartbeat type, SYS_RESET_IND, ZDO_END_DEVICE_ANNCE_IND and ZDO_STATE_CHANGE_IND for dispatch, RemovedCurrent and Removed for the port state, AllChannels, BinaryOutOn1 and BinaryOutOff1, ResetReason, SellezoProjectId, DeviceStates, ZigBeeCapabilites.IsRouter, IoSampleSourceEvent.Button, and Alive and NotResponded.

The link-status switch needs some thought. The network-map builder assigns NetworkMapNodeLinkStatus.Alive to a node that answered the LQI request and NotResponded to one that did not. So the form's "A" and "X" columns should key on exactly those two values. Anything else still falls to "-".

The extension-mask tests look different after the change. Today each one casts an IoSampleExtensionMask member to byte before the AND. The new TelvaNixIoSample.ExtMaskBit.Vdd and Tmpr are used without a cast, which probably means they are byte-typed constants. I still need to check that, and check that they carry the same bit positions as VddSupply and Temperature. Otherwise the Vdd and temperature columns would quietly show "na" or a wrong value.

The renames also reach the user through ToString(). Reset reason, project id and device state are shown by enum name, so the grids now show the new member names, such as DEV_ZB_COORD, wherever a value matches a renamed member. That is a visible text change, not a logic change, and I accept it. The same reasoning covers the switch cases and comparisons: they stay correct only if each new member has the same numeric value as the old one. That matters most for the command ids in the frame dispatch, the cluster ids sent by ToggleDioReq, and the router capability bit. A mismatch there would send frames to the wrong handler or drive the wrong output without any compile error. The frame type checks and `as` casts inside the dispatch stay as they are.

Beyond this form, any other code in the kit that uses the old names has to move too. The firmware-version panel's MtVersionGet and FwRevisionDateGet cases already use the new names, so what remains is anything not yet compiled. A test should pin the numeric values of the renamed members against the old ones. It should also check three behaviours: a SellezoDataFrameReceived frame carrying an I/O sample reaches the I/O handler, a DigitalData of 0b011 sends BinaryOutOn1 while 0b001 sends BinaryOutOff1, and a capability byte with the router bit set renders as "Router".